Reading a shape's Pen or Brush property twice gives back two different objects, because every read builds a new GDI+ pen or brush from the stored info. Callers that compare identity, cache the result or check the same shape repeatedly see an inconsistent object. Each shared pen/brush description should hand out one stable object to all readers.

Today the pen info's GetPen builds a fresh Pen from myColor, myWidth, myDashStyle and the dash pattern on every call, and the brush info's GetBrush does the same through its Select Case on myKind, returning a new SolidBrush or other brush each time. These infos are already shared through a static myTable Hashtable, so the description is one object per distinct look, but the drawing object is not. Every read of a shape's Pen therefore yields a new instance. That is awkward for identity checks, and it probably leaks GDI handles when callers never dispose the result.

I plan to keep the existing construction code as private MakePen and MakeBrush methods, and have GetPen and GetBrush fill a lazily created myPen or myBrush field on first use and return it afterwards. Since the info is effectively immutable once it is in the table, caching it there is simpler than caching on each shape, and every shape using the same info shares the object. Pen and Brush are not serializable, so both fields need NonSerialized; after deserialization they start as Nothing and get rebuilt on the next read. One risk is a caller that mutates or disposes the returned pen, which would now affect every shape sharing it, so call sites probably need a look. A test should assert that reading a shape's Pen twice returns the same object, and likewise for Brush.